The painted preview controls cannot be built as things stand. The checkbox and the expander have no way to be created with the shared Utilite, so their image loader and starting image are never set up. CustomGrid's ItemCollection reference is also ambiguous with another type of that name. The preview should compile and its controls should draw correctly from the start.

CustomCheckBox and Expander each hold a Utilite, an ImageLoader and a drawing image, and they already have _initializeImage, which picks the picture based on the mouse-over or expanded state. Nothing assigns those fields, though, so a freshly made control has no loader and no image to paint. I'll give each class a constructor that takes the Utilite, stores it, takes the loader from ImageLoader.Intance, and calls _initializeImage right away. That way the first paint already has a valid image. This follows the pattern CustomGrid already uses for its Utilite. I'd rather do this than add a separate Init call that callers could forget. Intance is spelled that way on ImageLoader, and I leave it alone.

CustomGrid's plain ItemCollection probably clashes with a framework type of the same name. I'll qualify it as Tree.ItemCollection on both the field and the constructor. Callers that build grids, checkboxes and expanders still need checking so they pass the Utilite. A test should create each control and confirm that it has an image before any mouse event.